The read path compares server results against bare numbers: -109 for not found and -112 for locked. The invocation timeout exception likewise hardcodes -118. These literals hide their meaning and can drift from the exception types that own each code. The comparisons should read as named error codes tied to those types.

Right now the read result handling checks `result == -109` to decide whether `ReadOptions.IgnoreNotFound` turns the outcome into a `NotFound` result. It checks `result == -112` for the `ReadOptions.ReturnLocked` path. `InvocationGridTimeoutException` passes -118 to its base in all three constructors. Any other code, or these codes without the matching option, is returned as an exception in the result. The problem is only readability and drift: nothing ties these numbers to the exceptions that represent them.

I'll compare against `ObjectNotFoundException.Code` and `ObjectLockedException.Code`, and use `TimeoutException.Code` in the timeout constructors. I'm not adding a separate enum or local constants, because that would create a second source of truth. Those `Code` members have to hold exactly -109, -112 and -118, or behaviour silently changes. I still need to confirm that they do. I also need to check that `TimeoutException` resolves to the project's type and not `System.TimeoutException`. Tests should pin that not-found with `IgnoreNotFound` still yields `StateServerResult.NotFound`, and that locked with `ReturnLocked` still takes its path. They should also check that the timeout exception still reports code -118.